When a configuration section is created and the config file cannot be written, the save error escapes from CreateSection and callers get no clean signal. Callers such as the web portal need to learn whether each save succeeded or failed. On failure they need the error so they can log a warning instead of crashing.

Today CreateSection adds the section to _Configuration.Sections. Unless the manager is read-only, it then calls _Configuration.Save with ConfigurationSaveMode.Modified. If that write fails, the ConfigurationErrorsException propagates straight to whoever created the section. The in-memory section stays added, but the caller has to guess what happened. Consumers like the portal want to trace a warning with the message and details, and they cannot easily hook into that. I'll catch ConfigurationErrorsException around the save and raise a ConfigurationSaved event either way, carrying the exception or null. A new EventArgs type exposes the exception plus WasSavingSuccessful.

Other exception types still propagate. Read-only managers raise nothing because no write is attempted. Subscribers are optional, so I invoke the event null-safely. The portal's handler probably needs a small reference fix, qualifying Properties.Resources. A test should pin down three things: the event fires with success on a good save, fires with the exception on a failed save, and never fires when read-only.